The menu scrolling code in MainMenu has explicit double casts in its comparisons that serve no purpose and make the bounds checks harder to read. They should be tidied up so the conditions read plainly, without changing how scrolling or fling cancellation behaves.

Two conditions carry explicit double casts. The momentum-scroll stop check compares menuTop against previewsSpacing after casting both to double. The touch-release check casts Mathf.Abs(menuTopSpeed) to double before testing it against 0.5. Both casts are redundant. menuTop and previewsSpacing are floats, and widening two floats to double cannot change the outcome of a greater-than. In the release check, 0.5 is a double literal, so C# already promotes the float result implicitly. Dropping the casts keeps the numeric semantics the same.

I prefer removing the casts to writing the literal as 0.5f. The f suffix would move that comparison into single precision. 0.5 is exact in both, so it would probably make no difference, but leaving the literal alone avoids even arguing the point. The float casts on the integer level-count expression stay, though C# would promote that mixed arithmetic to float without them. Nothing else has to change. A test should confirm that the scroll still stops one spacing beyond either end, and that a release with speed of exactly 0.5 still zeroes menuTopSpeed.